The signal path setup lets a user load an output EQ curve, a ratio over frequency such as a file with a dip of -6 dB at 1 kHz. Today it has no effect on what the simulated instrument plays. A stepped frequency sweep, a chirp or any other run sends out the generator's signal as if no output EQ were chosen. The looped-back level and the gain readings therefore ignore the curve. Measurements should play every output through the chosen output EQ, read the same way a generator's EQ curve is read. Gain should still be read against the generator's set level.

At present the generator's own EQ is applied in two places. For a sweep step, `PlayedLevels` scales the tone's peak. For a stimulus such as a chirp, the unit samples are transformed with `Fft.Transform`, and each bin is multiplied by the EQ level at `Math.Min(k, n - k) * rate / n`, which folds the upper half of the spectrum back onto the same frequency. The result is then inverted and its real part kept. Nothing ever looks at `SetupContext.OutputEqTable`, so the output EQ is loaded and then dropped.

I want a single step that shapes already-built output samples. The generator EQ's bin-by-bin shaping is exactly the operation I need, so I'll lift it into a small static helper that takes samples, a rate and a gain over frequency. The stimulus path then calls that helper with `levels(f) * Math.Sqrt(2)`, and the output EQ calls it with its ratio. I also want the output EQ read exactly as generator EQ tables are read: log-frequency interpolation that holds the end values. `LevelOver` currently inlines `Interpolation.InterpolateYLimit`, so I'll pull that into `EqCurveFiles.Over` and use it from both places. Then the two cannot drift apart.

A few edge cases. DC must pass untouched, so the gain at f == 0 is 1. Otherwise an offset would be scaled by the curve's low-end value. Outputs that are all zero, meaning disabled channels or silence, I'll return as they are rather than run an FFT on nothing. A missing or empty table means the outputs pass through unchanged. When the measurement drives a supply, its samples shouldn't go through the signal path EQ, so `GeneratorOutputs` applies the EQ only when there is no supply. `RunOutputs` has to apply it to stimulus outputs at the stimulus rate, which is the chirp generator's rate where there is a chirp, else `RunSampleRate`. Treating the samples as repeating matches how the instrument loops its buffer. The gain readings stay referenced to the generator's level, so a dip in the output EQ shows up as gain.

The test should load a CSV curve into the setup with points at 100 Hz (0 dB), 1000 Hz (-6 dB) and 5000 Hz (0 dB), then run a table sweep. The first step should stay at 0.4 V. The 1 kHz step should read 0.4 · 10^(-6/20), and the gain at that step should be -6 dB.